Relating a stocked-in unknown-goods return receipt to a retail order has no tests. That path creates a return notice, links it to the order's lines and marks a return apply as taken. The return-data query that reports what an order can still return is also untested. A mistake in either could silently allow over-returns or leave half-written records. I want tests for the key outcomes: the success path with all linked records, reuse of a matching pending apply, refusal when the receipt exceeds what the order can still return, refusal when the receipt is not stocked in, and the remaining quantity that return data reports afterwards.

The test class already covers agreeing a receipt into stock and the rows that produces in PuReceipt, PuReceiptSSGoods and related tables. `RelateRetailOrder(order, id, operator)` and `GetReturnData(db, conn, order)` on the receipt object are not exercised at all. Relating touches many tables: the receipt head, Renotice with its goods and detail, KS2_ReturnRenotice, KS2_RenoticeApply with its goods, and the PuReceipt created at agreement. A regression in any one of them would go unnoticed. No production change goes with this, so the job is to write down what the code is expected to do.

First I need a small setup helper. It creates a receipt from barcode lines, sets its Customer_ID, calls `AgreeStockIn`, and then forces StatusID to 2, which is how the warehouse leaves it once stocked in. A second helper looks up the AutoID of an order line by barcode, because several link tables store that id. The order itself comes from `TestData.NewRetailOrder`.

The success test should pin a lot at once.
- The result code is 0 and the head moves to status 5.
- RenoticeID matches `^RN[0-9]{10}$`.
- The Renotice carries the order, warehouse W01, the receipt's customer, the logistics name and the operator.
- Its goods and detail show goods G001, quantity 1, price 88.00, with the size lands in the second slot.
- KS2_ReturnRenotice ties the barcode to the right order line.
- A KS2_RenoticeApply with status 1 points at that line.
- The PuReceipt now carries the RenoticeID and RetailOrderID.

I'll give the receipt customer C02 so it is clear the notice takes the customer from the receipt. The PuReceipt row still shows C01, which is what the fixture produces there.

Next is the branch where a pending apply (status 0) already exists with matching goods. The relate should reuse that apply's RenoticeID rather than make a new notice. So I assert that the head gets "N"+order, the apply moves to status 1, and no Renotice row exists for the order.

The two refusals matter most, because they must leave nothing behind.
- Over-quantity: the order has 1, the receipt has 2. I expect code -1 with the exact message about the inconsistent returnable goods. The status stays 2, and no Renotice or apply exists for the order.
- Not stocked in: I drop the receipt back to status 1 after setup. I expect the "not stocked in" message, status still 1, and the order's apply still at status 0, not taken. That shows the taking is undone.

I assert messages through the existing `ResultOf` helper so the wording is pinned too.

Last, `GetReturnData` needs a real open connection, because it returns the name of a temporary table on that connection. So the test builds a `Database` through `DatabaseService.NewDatabase()`, opens a connection, and reads the table back sorted by barcode. After relating one unit of a three-unit line, the expected leftover is 1 for G00101M and 1 for the untouched G00201L. Both the notice's unit and the taken apply's unit are subtracted from the ordered 3. I'll note that arithmetic in a comment so the expected number is not mistaken for a typo. These tests need the Enterprise Library data namespace, System.Data.Common and the common Dal namespace imported.